The cloud addresses in RestCommunicator are fixed in the code, so the tool cannot be pointed at a different cloud server, such as a staging or local test server, without rebuilding. The OTdata upload, company-ID lookup and profile endpoints should follow configurable settings instead.

Right now RestCommunicator holds literal URLs. One is for OTdata uploads, and three point at the main cloud host: get_company_id, get_otprofile and get_otprofile_list_by_key. The auth token already comes from Properties.Settings.Default.cloudAuthToken, so the settings store is the obvious place for the addresses too. I'll read the data URL from cloudDataUrl. The API calls will use a single base, cloudUrl, with "/api/..." appended, which keeps all the API paths on one host setting. cloudUrl must therefore be stored without a trailing slash, or the request path gets a double slash. I need to check that cloudUrl and cloudDataUrl exist as settings with defaults that match today's hosts, so installed clients see no difference.

A test can start a local listener and set cloudUrl to it. Then it accepts a token in the cloud settings dialog. A known token posted as auth_token should store company ID 42. A rejected token (403) should store 0, overwriting the old value, since get_company_id returns 0 on any error.